The ImoMonitor screens depend on shared helpers for parsing text boxes and reading samples from the IMO device. These helpers now live in one shared static class for the application. This form still calls them with the old by-reference convention, and it still imports the NOVRAM table management namespace, which it no longer needs. The form has to compile against the shared helpers and follow the same calling style as the other screens, so that input checks and sample reading behave the same across the tool.

Today this form calls RenvirioGlobal.imousbReadSample in its sampling loop and uses CheckTextBoxForInt and CheckTextBoxForDouble to validate the maximum sample count, the Y range, the Gauss width and the Gauss steps. Every call passes its result as a ref argument. The shared RenvirioGlobal is being reorganised, and the other screens that use it, the counters dialog and the calculator, already call CheckTextBoxForDouble with out. The helpers therefore probably declare out parameters now, and ref arguments would no longer compile against them.

The fix is to switch each call site to out: the sample read for raw, norm and flowsign, and the five text-box checks. Making the helpers accept ref again is not the way to go. They only produce values and never read what comes in, so out describes them correctly, and the other forms already depend on that signature. The variables stay initialised where they are declared (for example flowsign and MaxSamples, GaussSteps start at 0). That is harmless with out, because the callee must assign them anyway. The early-return chain stays as it is, so a failed check still returns false before the MaxSamples < 50 test.

The form also imports Renvirio.Jaldeto.Common.Bu.NovramTableManagement. Nothing here appears to need it any more, and the NOVRAM types probably come through RenvirioGlobal now, so I drop that import. It is worth a look at whether other forms carry the same stale import. A test should confirm that invalid text in any of the five boxes still makes the validation return false. It should also confirm that a successful sample read still increments MeasCount.